The grade drop-down shows grades above the user's own as locked, but a locked grade can still be selected. Choosing one should leave the current grade in place. Otherwise a user can pick a textbook grade they aren't entitled to open.

DR_TMP_DropDown keeps a disableOptions list with ClearDisableOptions and AddDisableOptions, and the summary says those options are "shown but locked". Nothing in the class checks that list when the value changes, though, so selecting a locked entry changes the value like any other entry. I'll override the value property: the getter passes through to base.value, and the setter forwards only indexes that aren't in disableOptions. This covers every path that goes through the property, whether a user click or code setting it. Greying out the item rows in the open list would only be visual and would still let code or a click set the value. I should probably check whether TMP_Dropdown's value is actually virtual and whether SetValueWithoutNotify bypasses it. Picking the already-current index still goes through normally.

A test should open the first-unlock chooser with the English row on 三年级 and select index 1 (四年级, locked). The label has to stay 三年级. The unlock should then go through at the original grade.